The monitor UI code carries casts that add nothing: a double interface cast on the shell provider before reaching its report viewer, and an explicit nullable cast in a conditional that passes a switch point's duration. They clutter the code and hide intent. I want them gone with behaviour kept exactly as it is.

When asking for report info, the code casts `_monitorModuleInfo.shellProvider` to `GarraTix.UI.IZennoDor` and then again to `IZennoDor` before reading `Viewer`. The outer cast adds nothing if `Viewer.GetReportInfo` is reachable through `GarraTix.UI.IZennoDor`, so one cast is enough. I still need to check which type the bare `IZennoDor` resolves to in this file, so the member lookup stays the same. When building `MonitorMessageInfo`, a zero `Duration` becomes `(TimeSpan?)null`. Without that cast, the conditional has no natural type and falls back to target typing, which works only if the matching constructor parameter is `TimeSpan?` and the project's language version supports target-typed conditionals.

Overloads of the `MonitorMessageInfo` constructor could make the call ambiguous or pick a different one, so that needs a look. The same tidy-up runs through sibling files, where casts to `DevPrmsGroupInfo` and to `Action` are dropped too. A build plus a check that a zero duration still reaches the message as null, and a non-zero duration passes through unchanged, pin this down.